When a stacking configuration is loaded without an "EntryStackingList", the entry list is cleared but the stacking member count keeps its value from an earlier load. Code that later indexes the list by that count can then read past the end of an empty list. After any load, the count should match the list, which is zero when the list is missing.

In this view's load path, Utilities.StackingConfig.entryStackingVMs is cleared every time. Utilities.ToolConfig.Stackmem is only updated inside the branch where TabStacking["EntryStackingList"] exists. The existing comments already admit that a missing list leaves Stackmem with its old count, which can point past the end of the now empty list. They also note that an unknown model name throws mid-loop and skips the update. The cleanest fix is to reset Stackmem to 0 right beside the Clear(). Then every path out of the block, including an absent list or an early throw, leaves a count that is never larger than the list. Patching each exit path separately would be more fragile.

The batch print agent has the same load logic, so it needs the same reset, and the comments in both places need rewording. A test should load a config that has entries and then one without "EntryStackingList", and check that Stackmem is 0. A second case should cover a list containing an unknown model name.